The method that copies fields out of a payload is hard to follow. Its locals are named f, field2 and d, so a reader has to trace each one to tell the source fields from the cloned field and from the copied definition. Please give them descriptive names so the method reads clearly. Nothing about what it does should change: which fields are copied, skipped or dropped, and how their definitions are cloned and bound.

CopyFieldsFromPayload picks a source sequence. With a model, it joins payload.Model.FieldDefinitions to payload.Fields on name, so fields without a matching definition are dropped. Without a model, it uses payload.Fields directly. For each non-empty field it clones the field. If the field has a Definition, it copies that FieldDef, passing it through CopyListFieldDef for a ListField. It then detaches the clone from the shared definition, binds it to the copy, and adds the copy to fieldDefs. Each clone goes into fields. The problem is purely readability: f, field2 and d say nothing about their roles, and field2 sits right next to field, which makes it easy to confuse the original with the clone when reading the RemoveDefinition and Bind calls.

I'll rename them to sourceFields, fieldCopy and definitionCopy. These names state the roles the existing comments already describe, namely the source and the clone/copy that leaves the original model untouched. The names are local and the method is private static, so no callers or other files are affected. The control flow, join, empty-field skip and ListField branch stay exactly as they are. Since this is a pure rename, existing tests covering this path should pass unchanged. A check worth having is that the source model's definitions are not modified after the copy.